The network versions of the brightness dialog (BrightFrom) and the timed on/off dialog (TrunTimgingForm) need to show the send's state and progress while they wait for the card's reply. Today they depend on designer setup of their own, layered on top of the base forms LightSetForm and TimingForm. The wanted result: both network dialogs show a status line and a progress bar under the OK/Cancel buttons, with the window tall enough to fit them. The serial dialogs built on the same base forms should look exactly as they do now.

Today BrightFrom and TrunTimgingForm are partial classes whose constructors call InitializeComponent. That is probably a designer part of their own, on top of what the LightSetForm or TimingForm constructor already set up. The base forms have the level label and combo, the week checkboxes and the two buttons, among other controls. LightSetForm's client area is 310×100 and TimingForm's is 410×206, so there is no spot for send feedback unless each subclass lays it out again.

I want the feedback to live in the base designers instead. Each base form gets a label, Infolbl, in ActiveCaption colour at x 20, and below it a progress bar, Sendpgb, both placed just under the buttons. Both start hidden, and both are protected so that a subclass can reach them. The base ClientSize stays the same, so the serial forms neither change nor show anything new. A subclass then only needs a constructor that makes the two controls visible and grows the height to Sendpgb.Bottom plus the gap the base leaves under Cancelbtn (ClientSize.Height − Cancelbtn.Bottom). Working from measured positions instead of a fixed number keeps the margin the same and stays correct after font scaling, because the base constructor has already run InitializeComponent and the controls exist by then. The subclasses stop being partial and drop their InitializeComponent call, so their own designer parts probably go away. Any code in them that sets the label text or the progress value still needs a look to confirm it uses these inherited names.

A test should check three things. The serial forms keep their old sizes with both controls hidden. The network forms show both controls, and their height equals Sendpgb.Bottom plus the original bottom margin. The new tab indexes (4/5 and 16/17) come after the buttons.